GetDriveVersion crashes with an IndexOutOfRangeException when the identification read fails or returns fewer than three words. In that case it should return an empty version string so that callers asking for the firmware version do not blow up on a short or failed read.

Right now GetDriveVersion reads DRIVE_SERIAL_NUMBER_ADDRESS through GetUShortValues and indexes straight into the result at VSPE_INDEX (2). The existing comment already says GetUShortValues falls back to a one-element array, so a failed or short read leaves no word at index 2. FormatVersionToString is then never reached, because the indexer throws first. I could wrap the call in a try/catch. A length check is simpler, though, and makes the intent plain. So I guard on identificationIntValues.Length > VSPE_INDEX and return string.Empty otherwise. I also update the comment so it describes the new behaviour instead of the exception.

Related code that indexes fixed positions in drive data needs the same care. The compatibility data check elsewhere is being tightened from Length > 3 to Length > 7. Other callers of GetUShortValues probably deserve a look too. Tests should pin down three cases. A one-element fallback gives an empty string. A two-word read also gives an empty string. A three-word read formats the word at index 2.